This form builds its database connection string with Windows-only backslash separators, so on a non-Windows runtime it fails to locate data/gcbow.db under the startup folder. The goal is that it opens the database correctly on any platform, as the newer report forms do.

When dtAnzeige is still null, the load path opens a SQLiteConnection whose Data Source is Application.StartupPath followed by "\\data\\gcbow.db". It then fills a table from tBeobachtungen. On Windows this works. On a Unix-like runtime the backslashes are probably taken as ordinary filename characters, so the path likely fails to resolve to the data folder and the file is not found. The new matrix and per-team report forms already build the same path with forward slashes. Switching this form to "/data/gcbow.db" makes them consistent. Windows accepts forward slashes too, so nothing changes there.

Path.Combine would be the more idiomatic choice. But matching the string used in the sibling forms keeps the fix small and uniform. Other forms in the project probably still use backslashes and need a look. A test should check that the form loads tBeobachtungen from StartupPath/data/gcbow.db on both Windows and a non-Windows runtime.